The optical-axis gap check and the other camera inspection steps pick the IN, OL and OR chart images by bare numbers 3, 4 and 5. They also test whether corner points fall inside the image against a hard-coded 640 by 480. Nobody reading the code can tell which number means which camera view, and the same numbers are repeated in several inspection files. If the image ordering or the camera resolution ever changes, some spots will be missed. I want every one of these comparisons to read by meaning, with each value defined in one shared place. Behaviour must stay exactly as it is.

In this file, the code that writes pattern-match points into `SummaryCsv.Header` branches on `imageIndex == 3`, `4` and `5` to choose the "IN", "OL" or "OR" column prefix. The code that writes the intersection diff and average theta does the same. The four corner checks (`lts`, `rbs`, `rts`, `lbs`) each test `x < 0 || x > 640 || y < 0 || y > 480`. On failure they use the same 3/4/5 branching to pick the first argument of `NtdErrorCodeFR.SequenceError`, which is 11, 21 or 31. The color and resolution checks repeat the pattern, and so does the capture code, which pairs indices 0/3, 1/4 and 2/5 onto `CAM_Capture1`–`3`. Nothing is broken. The trouble is that the meaning lives only in a comment here and there, and the numbers are duplicated in many places.

I will give each index a name on the shared `Define` class: `IMAGE_INDEX_CHART_IN`, `IMAGE_INDEX_CHART_OL` and `IMAGE_INDEX_CHART_OR` for 3–5, and `IMAGE_INDEX_WHITE_IN`/`OL`/`OR` for the 0–2 images that the capture code pairs with them. The camera bounds get `Define.INSPECTION_CAMERA_SIZE_WIDTH` and `Define.INSPECTION_CAMERA_SIZE_HEIGH`. The height name is oddly spelled, and it has to match the declaration exactly. These must be integer constants equal to the old literals. The index is also used directly to subscript `matchingResults[i, imageIndex]`, `diffIntersectionX[imageIndex]`, `ngDescriptions_CheckOpticalAxisGaps[imageIndex]` and similar arrays, so the values are not cosmetic.

An enum would read nicely, but every array access would then need a cast, and `imageIndex` is an int throughout. A lookup table from index to prefix and error base would remove the if/else chains entirely. That is a bigger rewrite of code with no tests around it, though. It would also change the error code numbers 11/21/31 (and 12/22/32, 13/23/33 elsewhere) from visible literals into computed values. I am deliberately limiting this to naming the index and size values. The error code literals stay as they are, because they are part of the external error protocol and the comments already explain them.

I need to read the comparisons carefully. The bounds test uses strict `>`, so a coordinate exactly equal to 640 or 480 is still accepted. Substituting the constants keeps that. I must not change it to `>=` in passing. The `< 0` lower bounds stay literal. The white indices matter only in the capture file, where swapping an IN/OL/OR name would silently send the wrong capture command. Every pair there needs to line up with the comment: 0 and 3, 1 and 4, 2 and 5.

The other inspection steps (color hue averages, resolution white areas, capture selection) get the same substitution, so that no bare 3/4/5 remains next to the named ones. Other files may still compare `imageIndex` against literals, so that still needs a search across the project. I should also check whether anything else assumes a 640×480 frame and could use the size constants.

A test should pin the mapping. Feeding index 3, 4 and 5 through the gap check should populate the "IN", "OL" and "OR" headers respectively. A corner at (640, 480) should not raise an NG, while (641, 0) or (0, 481) should add one description and call `SequenceError` with 11, 21 or 31 and the right corner number. A capture test should confirm that each chart index and its white counterpart choose the same command.